Several local variables in the import/export tool's option panels have misleading or inconsistent names. One example is a Hungarian-style `lStartMarker` that actually holds the start-marker-missing action, not a marker. The names should describe what each value holds and follow normal camelCase for locals, so the code is easier to read and maintain. Behavior must stay exactly the same.

In the text-plugin options loader, I read the start and end marker texts. Then I fetch the numeric StartMarkerMissingAction option into a local called lStartMarker and use it, minus one, as the SelectedIndex of mStartMarkerNotFound. The name suggests a marker position or string, but the value is an action code. The "l" prefix also clashes with the m-prefixed fields around it. I'm renaming it to startMarkerMissingAction so it matches the option constant it comes from. The cast to int and the minus-one index mapping stay as they are.

This is one piece of a wider naming cleanup in the same namespace. Other files get the same treatment: an m-prefixed local becomes resultString, OptionalLabelOption becomes optionalColumnsValue, propExtId becomes currentPluginId, and the DisplayFileDialog out-parameter locals are renamed. A rename only needs the project to build cleanly with no stray references left behind. No new test is required, but existing option load/save tests should still pass unchanged.